The clean-up list of order heads, which should list only the oldest orders whose leading status is older than a given number of days, does not behave reliably today. Freshly created orders must never appear on it, because the list decides what gets deleted.

The clean-up list comes from LanbeViaskopfDAO.getLanbeViaKopfIDLoeschList, which takes two numbers, probably a maximum count and an age in days. Its query puts TOP, a TOP subquery and DATEADD inside one bracketed condition. I suspect that combination is what goes wrong: the statement either fails to run or applies the age filter wrongly, so the result cannot be trusted. The fix probably lies in how that condition is built or translated, and I still need to check exactly where before I touch it. I would rather correct the query handling than drop the age condition or filter in memory, because the limit and the age check belong in one database round trip.

For the test I use the existing NeuerAuftrag helper to create an order whose status is current, then call the list with 5 and 30 and assert that the new Id is not in it. That pins down two things: the query runs at all, and a fresh order falls outside the age window. Proving that old orders are included would need backdated data, so I leave that out.